Range filters across the PRM client spell the same inclusive comparisons on DynamicQualifier.ComparisonType in several ways: GreaterThanEqual, GreaterThanEqualTo, GreaterThanOrEquals, GreaterOrEqual, GE, and the matching "less than" forms. They should all use one canonical name, so that the filters read and behave consistently.

In this control, the service-date filter adds one condition on ServiceDateStart. When a start date is set, it uses ComparisonType.GreaterThanEqual and returns true. Otherwise, when only an end date is set, it uses LessThanEqual and returns true. Other filter and find controls reach for GreaterThanEqualTo, GreaterThanOrEquals, GreaterOrEqual, GE and EQ for the same ideas. Callers carry many aliases, which probably reflects how the enum grew, and the intent is hard to read. I am settling on GreaterThanOrEqual and LessThanOrEqual, and Equal for equality, because that naming is the most explicit and the other controls move to it too. I will not keep aliasing in the enum.

Here the change is only a rename. The branch logic, the column and the values stay as they are. The else-if still means an end date is ignored whenever a start date is present, but I leave that alone. I still need to look at the enum definition to drop or deprecate the old members and find every remaining caller. A test should show that the generated condition is still inclusive at each bound.